Using the CoboCards source more than once in a session goes wrong: a second card-set load or search also re-runs the work hooked up for earlier requests, and repeated requests may stall because earlier web responses are never released. Each request should do only its own work and free its connection once read.

The handlers cardsetBackgroundWorker and searchResultsBackgroundWorker run on coboCardsWorker's DoWork. Probably each public call adds its handler to DoWork, and nothing ever removes it, so handlers pile up. A later search would also run GetQuizletRootObject for a stale id, or an earlier search again, and whichever handler finishes last sets e.Result. The simplest fix is for each handler to unsubscribe itself as soon as it runs. That keeps one shared worker and leaves the hook-up code alone, rather than restructuring it into one dispatching handler. A test should make two calls in a row, such as a search and then a card-set load, and check that only the second call's work runs.

Both fetch methods read the HTTP response but never close it. Unclosed responses probably keep connections busy until later requests hang. I'll close the response after the try/catch so it is also closed when the catch shows an error. It still needs a look whether response can be null there when the request itself fails. The same two fixes go into the Quizlet and FlashcardExchange managers.